The cache serialization helpers are hard to read. Deserialize takes a byte array but calls it "stream", which is easy to confuse with the MemoryStream it builds. Both helpers also use needless temporary locals. Please clean up the naming and flow, with behaviour left exactly as it is.

The serialize helper writes the object with a DataContractSerializer into a MemoryStream, copies it into a local, objectDataAsStream, and then returns that local. Deserialize<T> takes a byte[] named stream and returns default(T) when it is null. Otherwise it wraps the array in a MemoryStream, casts the result of ReadObject into a local, and returns the local. Calling an array "stream" next to a real stream is confusing, and the temporaries add nothing. I'll rename the parameter to bytes and return the expressions directly. The null check, the default(T) return and the using blocks stay exactly as they are, so disposal and behaviour don't change.

This is part of a wider naming and redundant-local cleanup, so it's a pure refactor. A parameter rename in a static private method can't break callers using positional arguments, but I should still check for any named-argument uses. A round-trip test should confirm the serializer still works and that null input still gives default(T).